A port's interface type is shared by every port, so making a USB port after a serial one makes the serial port act as USB: its boot-switch setting no longer sticks. Each port must keep its own type. A map loaded from its file must also keep the name and alternate setting that file gives.

Today CCom keeps m_InterfaceType as a static property. Every constructor overwrites it, so the last port made decides the type for all of them. A serial port made before a USB port then probably fails the serial check in SetBootSwitch or GetBootSwitch, and AUTOMATIC is not kept. The static initialisers also read this field before any instance exists. Because of that, the baud, bit, parity and timeout lists stay null unless the field already held SERIAL_BL. I will make m_InterfaceType an instance property. Static code cannot read an instance field, so those initialisers will fill their lists every time instead of depending on the type. Callers that still use CCom.m_InterfaceType as a static need a look and must switch to the port instance.

For CMapping, something probably overwrites or misreads m_StrName or m_NAlternate after the file is parsed. I still need to trace that path. I will add two tests. The first makes a serial port, then a USB port, and checks that the serial port keeps AUTOMATIC. The second loads "AT32F403ARCT7_256K" and expects the name "AT32F403ARCT7" and an alternate setting of 2.